The service's startup logging and config lookup carry needless temporaries. The device array `sc` is held only to be looped over, the loop variable is named `scTemp`, and `GetConfigNode` stores the looked-up value in a local oddly named `ConnectionString` before returning it. This makes the code harder to read. The code should be tidied with no change in behaviour.

At startup the service writes the "ConnectionString" setting and the start time to a writer, `sw`. It then calls `ServiceController.GetDevices()`, keeps the array in `sc`, and loops with `scTemp`, writing each device's ServiceName, ServiceType and DisplayName. `GetConfigNode` reads `ConfigurationManager.AppSettings[Node]` into a local named `ConnectionString` and returns it. That name is misleading, because the method serves any key, not just the connection string.

I plan to iterate `GetDevices()` directly with a loop variable called `device`, and have `GetConfigNode` return the AppSettings lookup directly. `GetDevices()` is still called once, the output strings stay the same, and a missing key still returns null. I am not adding a `using` around the writer, because that would change structure beyond this cleanup. To check the result, I would confirm the log output is identical before and after, including when a key is missing.